The login-refusal test mixes a client-side empty-field check with the server-side refusals it is named for, a wrong password and an unreachable server. It should cover only those two refusals, so a failure points at the server path rather than at form validation.

Right now Job2_RefusalsEmptyFieldWrongPasswordAndNoServer logs in once to learn a user name, then returns to the login screen. It types an empty string, taps the center command and expects CString.EmptyLoginText in the dialog. It then clears CCanvas.ActiveDialog, types the user name, moves on with Key(-2) and goes on to the wrong-password and no-server cases. The empty-field step checks local form validation rather than a server answer, and it forces a dialog reset in the middle of the flow. I will drop that step and rename the test Job2_RefusalsWrongPasswordAndNoServer so the name says what it covers.

The rest of the flow stays as it is. The user name is now the first thing typed, so I pass the same 40 argument that the other Type calls in this test already use, instead of the bare Type(user). Before removing the only check on EmptyLoginText here, I still need to confirm that some other test covers the empty-field refusal. The test must still pin down that a wrong password gets a refusal and that having no server gets one too.